The cash register result enum uses a member name, `OK`, in all caps. This does not match the PascalCase naming the rest of the codebase follows. The member should be renamed to PascalCase across the project so the code reads consistently and naming analyzers stop flagging it. Behaviour must not change.

When the response is parsed, `ResultCode` is set to `CashRegisterResultCode.OK` if the parsed dictionary holds a "ResultCode" entry equal to the string "OK". Otherwise it is set to `CashRegisterResultCode.Error`. The two-letter acronym breaks the codebase's usual convention of PascalCase member names. So I'm renaming the enum member to `Ok` and updating this use to match. The string comparison against "OK" stays as it is, because that is the wire value sent by the device, not an identifier.

The enum declaration and every other reference in the project probably need the same rename, and I still need to check for them. I also need a look at anything that serializes the enum by name, since JSON or logs would then show "Ok" instead of "OK". Persisted or compared strings like that would break. A test should confirm that a "ResultCode=OK" response still maps to `Ok` and that any other value still maps to `Error`.